Two small utility problems need fixing. First, wrapping a string that already contains newlines can go wrong: whether a stray trailing newline is stripped depends on the whole string's length, not the length of its final line. Multi-line input can therefore end with an extra newline, or lose one. Second, the LZMA compress and decompress helpers leave their input and output files open afterwards. The files stay locked and the output may not be fully flushed. Both should behave correctly.

In getWrapByRegex, the flag that triggers removal of the trailing newline is set when str.Length is non-zero and an exact multiple of lineLength. The comment explains why: in that case the regex also appends a newline after the last group. But wrapping works per line. For a string that already has line breaks, what matters is the length of the text after the last '\n', not the total. I'll compute lastLine as str.Length minus str.LastIndexOf('\n') minus one and test that instead. When there is no newline, LastIndexOf returns -1, so lastLine equals str.Length and single-line behaviour is unchanged. When the string ends in '\n', lastLine is 0 and the flag stays false. A zero lineLength still throws DivideByZeroException, but only when lastLine is positive. A test should check input with an embedded newline whose last line is an exact multiple of lineLength, and one whose total length is a multiple but whose last line is not.

CompressFileLZMA and DecompressFileLZMA create FileStreams and never dispose them. I'll make them using declarations rather than adding explicit Close calls, which an exception would skip, or nesting the bodies in braced using blocks. This needs C# 8, so the project's language version probably needs checking. The similar decompress routine in AndroidUnityInteraction leaks its streams the same way, so it gets the same treatment. A test should round-trip a file, then reopen or delete both files straight away without an IOException.